The Initialize-PolicyTimeIntervalValue cmdlet, like its sibling Initialize-* model cmdlets, names its verb through a class that does not provide "Initialize", so the module does not compile. The cmdlet should build and keep the same command name, so users' scripts keep working.

The Cmdlet attribute on InitializePolicyTimeIntervalValue takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a data verb that lives on VerbsData, not VerbsCommon, so this reference does not resolve. I'll point it at VerbsData.Initialize. I could write the literal "Initialize" instead, but the typed constant matches how the verb is declared elsewhere and keeps to the approved verb list. Both give the same string, so the command name, ConfirmImpact.None and the OutputType of PolicyTimeIntervalValue stay as they are. The same fault sits in the other Initialize-* cmdlets in this namespace, such as the traceflow observation ones, PolicyTransportZone and View, so they all need the same fix.

While I'm here, I'll drop the using for EvteTo.Binding.OpenApi.Model.Parameters, which this file probably doesn't use. First I need to check that nothing in the body refers to that namespace. A test should check that the module builds, that it imports without an unapproved-verb warning, and that Get-Command finds Initialize-PolicyTimeIntervalValue.